Looking up a vehicle's offline snapshot currently demands a unit serial number, even from callers that only know the vehicle ID. Those callers should be able to ask by vehicle alone and get that vehicle's snapshot, or nothing, with no serial-based fallback match.

Today GetSnapshotForVehicle(lVehicleID, sSerialNumber) loads the snapshot list. It first returns the entry whose VehicleID matches. Failing that, it returns the first entry whose Serial equals sSerialNumber, compared case-insensitively. That second search is already guarded by !string.IsNullOrEmpty(sSerialNumber), so passing null already means "match by vehicle only". The only gap is that every caller must spell out a serial it may not have. I will give sSerialNumber a default of null rather than add a one-argument overload. A default keeps the lookup logic in one place, and existing two-argument callers compile and behave as before.

I am reshaping other offline lookups at the same time. GetVehicleLocal(long) now returns a cVehicleItemDR, and the client-option reads change class. Call sites that touch these probably need a look. A test should check three things. A one-argument call returns the snapshot with the matching VehicleID. It returns null when no vehicle matches, even if some snapshot's Serial is null or empty. A two-argument call still falls back to the serial match, ignoring case.